The scheduled task processor misbehaves in three ways. Once its worker thread has stopped, starting the processor again does not bring it back. Tasks scheduled for Tuesday never run. The polling loop wakes on an interval that does not match the minute-based schedule. Scheduled tasks should run reliably, on the right weekdays and at the right cadence.

The start path only checks `taskThread.IsAlive` before calling `Start` on the same `Thread` object. A .NET thread that has finished cannot be started again, so after the first run ends, `Start` throws instead of resuming. I'll create a fresh `Thread` over `DataParse` whenever the old one is not alive. I'll mark it `IsBackground` so it won't keep the process alive. Reusing the old object isn't an option. In the weekday builder, the branch between Monday (1) and Wednesday checks `cde.isSaturday` and appends 6. Tuesday has no branch at all, so Tuesday schedules never match. That branch should check `isTuesday` and append 2. Saturday probably has its own branch further down, but I still need to confirm that it isn't lost.

The loop sleeps 57000 ms between checks. If the check before `Process()` compares against the current minute, a 57-second wake can probably land twice in the same minute and run a task twice. Sleeping 60000 ms matches the per-minute schedule better. Tests should check three things: stopping and then restarting the processor does not throw, a Tuesday-only task produces "2" in the weekday string, and a task runs at most once per scheduled minute.